When the flash effect starts on an object whose hierarchy has two children with the same name, it throws. It also throws when a single child has both a MeshRenderer and a SkinnedMeshRenderer with a _Color property. The default colours are recorded per child name, so the second Add fails. If the duplicate-name case got past that, the same-named children would also share one saved colour when it is put back. Each child should keep and get back its own original colour, however the children are named.

At flash start, the code walks the children. For each MeshRenderer or SkinnedMeshRenderer whose material has _Color, it stores that colour in m_defaultColorDict under subChildName. Restoring walks the children again, checks ContainsKey on the name, and sets the stored colour back on both renderer kinds. Because the key is the name, duplicate names make Dictionary.Add throw. Even if that were avoided, same-named children would collide on a single entry. I want a key that is unique per child object, and GetInstanceID() gives that. I turn it into a string so the dictionary's key type stays as it is. If m_defaultColorDict is declared or used elsewhere with name keys, that probably needs a look too.

A child that carries both a MeshRenderer and a SkinnedMeshRenderer still adds twice under the same instance id, so Add would still throw there. That combination is unusual in Unity. Still, I should check whether the second Add needs guarding, either by using the indexer or by skipping when the key already exists. Restore has to build its key the same way, so I compute it once per child and use it for ContainsKey and both lookups. Instance ids only hold within a session, which is fine because the dictionary only lives for the length of one flash.

A test should build a parent with two same-named children that have different _Color values. Starting the flash should not throw, and after restore each child should have its own original colour back.